Leaderboard messages cannot travel between client and server. The root transport type has no envelope for the leaderboard family. Leaderboard requests and responses also lose their contents in transit, and there is no way to send a score increment for a player. We want GetLeaderboardRequest, LeaderboardResponse and AddScoreRequest to round-trip through the serializer with every field intact, so the leaderboard feature can work end to end.

The top-level writer in PacketSerializer picks a subtype envelope by trying each known family with an `as` cast. Metrics uses field 114, for example. If none matches, it falls through to the code that writes no tag for an exact ATransportObject and throws for anything else. ALeaderboardMessage has no branch, so any leaderboard message hits that throw on the way out. The reader has no field for it either, so incoming leaderboard data would be treated as unknown. I'll give the family tag 115, the next one after 114. The write branch follows the existing shape: field header as WireType.String, StartSubItem, WriteALeaderboardMessage, EndSubItem. The read branch copies the Metrics pattern. If an object of another type is already present, it gets merged into a fresh ALeaderboardMessage first, and then ReadALeaderboardMessage runs inside a sub-item.

Other places have to agree with this. ATransportObject needs `[ProtoInclude(115, ...)]` so the runtime model and this hand-written serializer stay in sync. The comment about stable include tags becomes 100 to 115. The leaderboard writers currently do only the exact-type check and emit no body, so they need real fields. LeaderboardResponse also has to nest its PlayerInfo list through WriteATransportObject. AddScoreRequest belongs to the player family, so it gets field 103 there, and the read and write sides must match. A test should round-trip one of each message. It should check every field, including a negative ScoreInc and the order of the players, since an empty body would still deserialize to the right type.